The printing code for these documents carries small clutter: a dialog result held in a variable that is read only once, a redundant cast, and a helper that builds a rectangle into a local just to return it. Tidy it for readability, keeping the printed output and dialog behaviour exactly as they are.

Right now the print method stores printDialog.ShowDialog() in resultado and compares it to DialogResult.OK on the next line. The page handler assigns (float)margenSuperior to PosicionY. getRectangleF builds a RectangleF into rec and then returns it. None of this changes behaviour. The cast does nothing because assigning margenSuperior to the float PosicionY converts the value implicitly anyway. It is only noise, and the sibling print classes have the same patterns, so I am cleaning them all in the same pass.

I am inlining the dialog call into the if condition, dropping the cast, and returning the new RectangleF directly. I considered renaming getRectangleF as well, but that would touch its callers for little gain. The risk is small, but I should still print or preview one document and confirm that line positions and the printer chosen in the dialog are the same as before. A unit test adds little here.